The win screen's high-score code in PlayerWinUIManager, and the helper that writes a new high score back into the player details dictionary, keep the stored score in locals called `temp`. That says nothing about what the value is. The same vague naming (`temp`, `dict`, `dict1`, `saveBank`, and locals named after dictionary keys) appears in the thief, save-point, lose-screen and character-selection scripts. Anyone reading these comparisons has to trace back to see what is being compared. Rename these locals so each one says what it holds, with no change in behaviour.

For each of the three levels (LA, GC, AZ), the win screen turns on `highScoreDetails` and reads the stored high score as a string from `Singleton.Instance.playerDetailsDict` into a local named `temp`. It parses that with `int.Parse`, and if it is strictly greater than `PlayerManager.Instance.score` it shows it in `yourBestText`. Otherwise it shows the current score. `UpdatingScoreInDict` takes a key, reads the stored value into `temp`, and when the current score is strictly greater it does two things. It reuses the same `temp` to hold the new score string, writes that back into the dictionary, serializes the dictionary with `Json.Serialize` and saves it through `DatabaseManager` and `PlayerPrefs.Save`. The only problem is readability: `temp` hides that it is a high score, and in `UpdatingScoreInDict` it sits next to a parameter called `highscore` that is actually a dictionary key.

I'll rename the display locals to `highScore`. In `UpdatingScoreInDict` I'll use `highscoreString`, because `highscore` is already taken by the parameter. I'll also drop the redundant `.ToString()` on a value that is already a string. That keeps the same text and only removes noise. I'm deliberately not pulling the three near-identical branches into a shared helper, even though the repetition invites it. That would be a structural change, and I want this pass to be a pure rename. The same goes for the AZ branch, which assigns `yourBestText.text` once before the comparison and then overwrites it. That early assignment stays as it is. I also won't change the parameter name `highscore`, so nothing that calls the method is affected.

Nothing in the flow changes. `int.Parse` still throws on a missing or non-numeric value. The comparisons stay strict, so a tie still shows the current score and still skips the save. Because every rename is local, no other script should need edits to compile. The parallel renames in the other scripts (`thiefDetails`, `currentThief`/`previousThief`, `encodedPlayerDetail`/`encodedSavedDetail`, `twitterFollowRewarded`/`fbLikeRewarded`, `characterNumber`) are the same kind of cleanup.

Since this is a rename, a test only needs to pin down the behaviour that must not move. With a stored "LAHighScore" above the score, `yourBestText` shows the stored string. With one equal to or below the score, it shows the score. `UpdatingScoreInDict` should write and persist only when the score is strictly higher, and leave the entry untouched otherwise.